Loading the field definitions for the purchase-order attachment table fails. While the column map is being built, PURC_ORDER_ID, TYPE, BITS and BITS_LENGTH are each registered more than once with the same key, and the second registration throws. Anything that needs this table's schema (reads, writes, parameter building) cannot get past initialization. The same fault appears in several sibling schema classes for other tables. The map should build cleanly, holding one definition per column, so the table can be used at all.

Inside the `!retInit` block, the initializer calls `ret.Add` three times in a row for each column: PURC_ORDER_ID, TYPE, BITS and BITS_LENGTH. `ret` is probably a dictionary keyed by column name. Its `Add` rejects a key that is already present, so the second `ret.Add("PURC_ORDER_ID", ...)` throws and the block never finishes.

`retInit = true` is only reached at the end, so the flag stays false after the failure. The next caller probably re-enters the block against a map that already holds the first PURC_ORDER_ID entry. If so, it fails again, this time on the very first `Add`. The table's schema therefore never becomes usable.

The repeated entries are not always identical:
- PURC_ORDER_ID goes from Varchar2 to NVarchar2.
- TYPE goes from NChar to Char.
- BITS changes size from 4000 to 0.

My fix keeps the first `Add` for each column and turns the following registrations into indexer assignments. The map then ends up with exactly four keys, and the last assignment decides each definition:
- PURC_ORDER_ID is NVarchar2, size 15.
- TYPE is Char, size 1.
- BITS is a Blob of size 0, which fits the comment that a BLOB has no fixed column length.
- BITS_LENGTH is Decimal, size 22.

I considered deleting the duplicate lines, or guarding with a contains-check so the first entry wins. I'm using the indexer because the sibling schema classes for the IBT, customer-order and ID tables get exactly the same treatment. Keeping one pattern across these files makes them easier to compare.

Using the indexer means the final types are decided by line order. Whether each final type matches the real column in the database still needs a look. Across files the outcome differs: TYPE ends as Char here but as NChar in the IBT and customer-order files.

The rest of the block stays as it is:
- the first `ret.Add` for each column,
- the key flags (true for PURC_ORDER_ID and TYPE, false for BITS and BITS_LENGTH),
- the ordering that sets `retInit` last so readers outside the lock never see a half-built map.

Besides the three sibling files, more schema classes probably repeat this pattern, and each needs the same edit. Any other spot in these classes that calls `Add` more than once per key should be checked as well.

A test should access this table's field map and assert that no exception is raised and that it holds exactly the four columns. It should also pin down the effective definitions: NVarchar2 for PURC_ORDER_ID, Char for TYPE, size 0 for BITS and Decimal 22 for BITS_LENGTH. That way any later reordering of the assignments shows up. A second access should return the same map without rebuilding it. A similar test for each sibling class would catch the same duplicate-key failure elsewhere.